The kind of extra data an account can carry alongside its movements (a number, two dates, two quantities) goes by different value names in different modules. The entry rules say things like "date saisie sur 1" and "type numéro", entry deletion says "extra compta date 1", account settings say "acc date 1", and consultations say "qte". Readers can't tell these are the same thing, and passing a value from one module to another is error-prone. One set of names should describe these types, and this entry-label code should use it so that all modules agree.

Here is what this part of the entry UI rules does now. For a date field, it switches on `dateMvt`. For the first or second date it looks up the first `CompteDonneeExtraCompta` in the account's `ListeDonneeExtraCompta` whose `TypeAutreDonneeCpt` matches, and returns its `Libelle`. Every quantity case and the number case fall through to `default` and leave the label empty. The quantity label helper calls `DonnerLibelleQuantite` only when `qteMvt` is one of the quantity types; for any other type it gives an empty label, as its comment says. The number label does the same `FirstOrDefault` lookup on the number type. All of this logic is correct. What's wrong is the vocabulary. Here the values are `TypeDateSaisieSur1`, `TypeQuantite1` and `TypeNumero`. The entry-deletion code uses `ExtraCompta_Date1`, account settings use `AccDate1`, and consultations use `Qte` and `Qte2`, all for the same concept.

The fix is to describe the type once, with members named after the data itself: `Numero`, `Date1`, `Date2`, `Quantite1`, `Quantite2`. Every caller then uses those names. I prefer this to keeping the per-module names and adding conversions between them. Conversions would keep the confusion and add a place where a mismatch could hide. The names also line up with the movement's own properties (`Quantite1`, `Date1`, `Numero`) and with the fields on the account screen model, so the code reads naturally. In this file the change is a mechanical rename in the switch cases, the lookup predicates, the quantity test and the number lookup. Behaviour should stay exactly as it is.

The quantity test and the switch also refer to `TypeQuantite3`, `TypeQuantite4` and `TypeQuantite5`. Account settings still refer to `AccQuantite3`. The unified type only defines two quantities. Before this can build I need to check whether those third to fifth quantities are real concepts that belong in the type, or stale references that should go. I won't assume either way. This also needs a look in every file that touches these values, and the build will tell me where.

Another risk is the numeric values behind the members. The new declaration order puts the number first, then the two dates, then the two quantities. If `TypeAutreDonneeCpt` values are stored as integers in the database or in serialized data, that order must match what is already stored. Otherwise existing accounts would read their extra data under the wrong type. I'll check how the column is persisted, and whether explicit values are needed, before relying on the implicit order.

Tests should pin down the unchanged behaviour under the new names:
- For the first and second dates, the date label returns the matching entry's `Libelle`, and stays empty when the account has no such entry or an empty list.
- The quantity label goes through `DonnerLibelleQuantite` for the first and second quantities, and is empty for the number or a date.
- The number label returns the `Libelle` of the number entry.
- A round-trip test on persisted extra data would confirm that stored type values still map to the same members.